Per-sheet chart data that the JSON workbook serializer writes and reads back is routed through the wrong members of the sheet's chart collection. The cell-store-based gathering and loading entry points no longer match the API the chart collection exposes. Saving and loading workbooks with chart data should go through the current index-map and item-name routines, so the chart data round-trips.

On write, the serializer takes each sheet's used ranges from the chart collection via GetCellStore().GetUsedRanges(), calls ad() to normalize them, and walks the row runs. On read, it looks up the sheet's stored data in dataNodeRecMap and hands it to Charts.LoadCellData(dataMgr, true). Elsewhere the chart collection's loaders are being unified: the meta-style path now calls Charts.SetItemNames(kv.Value, false) instead of SetStylesFromJson. So the load here should call SetItemNames with true, keeping the flag this call site already passes. On write, the CalcOperand should come from GetIndexMap().av(). What av() does is unclear from its name, so I still need to check that it returns the same used-range operand that ad() expects.

The normalization call and the IsHidden handling stay as they are. A test should save a workbook with chart data on several sheets, reload it, and check that each sheet's chart item data matches. It should include a sheet that has no entry in dataNodeRecMap, which must be skipped without error.